When the O365 mailbox export grid is built through this constructor, LoadDataGridView_O365 reads the folder-ID hashtable, but that table is never filled. No mailbox rows or file paths appear for the folders the caller passed. Each folder should show with its mailbox name and file path, as it does with the hashtable constructor.

This constructor receives p_FolderID_MailBoxName, which maps folder ID to mailbox name. It also receives m_dictMailboxNames_FilePath, which it stores in _dictMbNameToFilePath. It never writes anything into _objMbNameReaderID. LoadDataGridView_O365 probably reads only that table, so the grid comes up empty. The other constructor takes the hashtable directly and so works. I want this path to produce the same entries: one Settings.FolderNameEntry per folder ID, holding the file path, mailbox name and folder ID.

The fill has to happen before InitializeComponent, because the grid may load during that call. The file path comes from a lookup in _dictMbNameToFilePath by mailbox name. I use TryGetValue so that a mailbox with no path gives a null path rather than throwing. I assign by key rather than calling Add, so a repeated folder ID overwrites the entry instead of failing. A test should build the control from both dictionaries and check that the grid has one row per folder ID with the right name and path. It should also check that a mailbox missing from the path map still gets a row.